The method that glyph-substitution and glyph-positioning readers use to store each parsed subtable in its lookup has a name that says nothing about what it does. It suggests replacing something or switching a mode, when all it does is put a subtable at a given slot. Anyone working on the OpenType layout reader has to look up the method body to understand every call site. Please give this operation a name that describes what it does, with no change in behaviour. Font shaping and kerning output must stay exactly the same.

TLookup currently has a public method, ReplaceMode2(int Adjustments, TLookupSubtable ShowLines). Its body is one line: it assigns Subtables[Adjustments] = ShowLines. The Subtables array is allocated with RegisterValue entries before any reader runs. Every subtable reader in the layout parser follows the same pattern. It constructs the specific subtable object, calls ReplaceMode2 with the index it was given, and then fills in the coverage and the format-specific data. That covers single substitution formats 1 and 2, multiple, ligature, the context and chained-context readers including format 3, reverse chain, single positioning formats 1 and 2, pair positioning formats 1 and 2, cursive, mark-to-base or mark-to-mark, and mark-to-ligature.

The name is the whole problem. "Replace" suggests an existing entry is expected and swapped out. "Mode2" suggests some alternative behaviour. In fact this is the first and only write to that slot, and there is no mode. Some parameter names and local type names here are also unclear, but the method name is the one every reader touches, so it is where a clear name pays off most. I'll rename it to SetSubtable, which matches the array it writes to.

I considered other shapes. The readers could write to lookup.Subtables[index] directly, but that spreads knowledge of the array layout across many call sites and takes away the single place where the store happens. An Add-style method that appends is also possible, but it would change the contract. The readers are handed an explicit index that corresponds to the subtable's position in the lookup's offset list, and the array is preallocated to that count. Keeping the index-based store keeps the ordering guarantee exactly as it is. So this is a straight rename: same signature, same body. The parameter names could be cleaned up too, but I'll keep this change to the method name only so the change stays easy to review.

Behaviour does not change for any input. An index outside the array still fails the same way it does now, because the body is untouched. Readers that set the subtable into the lookup before parsing the rest still do so. If a later read throws, the partially filled object is already in its slot, exactly as before. The call order inside each reader stays the same.

Beyond the definition in the TLookup class and the readers in this parser, I need to search the whole project for any other reference to ReplaceMode2. That includes other assemblies, test helpers, and anything that looks a method up by name as a string. Because the method is public, an external caller would break at compile time, which is at least visible. I'll check whether anything outside the library is expected to call it.

No new test is needed for the rename itself, since the compiler confirms every call site is updated. The existing shaping and kerning tests should pass unchanged. If coverage is thin, a useful test would load a font with GSUB and GPOS lookups. It would then assert that each lookup's Subtables entries are all non-null, in offset order, and of the type matching their lookup type and format. Rendered glyph IDs and advances should match a known reference. That pins down the slot-filling behaviour this method provides.